In the webhook list view's code-behind, the keyboard and double-click handlers store the selected webhook in a local named `viewModel`. The view also has a `ViewModel` property, so the name is misleading and nearly collides with it. I want the local to be named for what it actually holds, so the handlers are easier to read. Behaviour must stay exactly as it is.

Both `WebhookList_OnKeyDown` and `WebhookList_OnMouseDoubleClick` read `ViewModel?.SelectedItem` into a local called `viewModel`. Each one returns, or skips the work, when that local is null. Otherwise Return invokes the item's `Update` command and Delete invokes its `Delete` command, and a double-click also invokes `Update`. Every command goes through `Observable.Return(Unit.Default).InvokeCommand`, so CanExecute is honoured. Right next to `ViewModel`, the name `viewModel` suggests it is the list's own view model when it is really the selected item. Someone reading quickly could mix the two up.

I'm going to rename the local to `selectedWebhook` in both handlers and change nothing else. The null checks, the key cases, the commands invoked and the explanatory comment all stay as they are. Pulling the shared selection logic into a helper would mean touching more code than a naming fix needs, so I'm not doing it. No other code should need to change, because the local is scoped to each method. There is no behaviour change for a test to pin down. Compiling and a quick manual check of Return, Delete and double-click on a selected and an unselected list are enough.